Two problems show up when extending the directory schema through LDIF. First, importing an LDIF file can hang: when the import program writes a lot to standard output, the import never finishes. Second, when an attribute has no LDAP display name, the generated class LDIF writes an empty "mayContain:" line. This happens both when a new auxiliary class is added and when attributes are appended to an existing one. Attribute creation already falls back to the common name. Imports should finish however much output the tool produces, and class mayContain entries should name the attribute consistently.

ExecuteLDIF starts the import program with RedirectStandardOutput set to true and then calls WaitForExit, but nothing ever reads that output. Once the tool writes more than the pipe buffer holds, the tool blocks on its write and we block in WaitForExit, so neither side moves. The simplest fix is to call StandardOutput.ReadToEnd before WaitForExit. Only stdout is redirected, so this single read drains everything that can back up. I could turn off redirection instead, but the output is captured deliberately, so draining it keeps the existing setup. An asynchronous reader with events would also work, but it adds more than this needs.

For mayContain, buildSchemaClassAdd lists every given attribute by LdapDisplayName regardless of its Create flag. buildSchemaClassMayContainAppend lists only the attributes with Create set. Both write LdapDisplayName directly, so an empty name produces a bare "mayContain: " line. buildAttributeAdd already falls back to CommonName, and I'll make both class builders use the same isEmptyString check with trimming. That way the class refers to the same name the attribute was created under. The difference in Create filtering between the two builders stays as it is.

Tests need to pin down both fixes. For the naming, build an attribute with an empty LDAP display name and Create set, then assert that both builders emit "mayContain: size-CN". For the hang, the existing test already replaces ldifde with a shell script. I'll write a script that prints about 200000 bytes, run ExecuteLDIF on a Task, and assert that it completes before a generous delay via Task.WhenAny, so a regression fails the test instead of hanging the suite. That makes the test method async Task.